The Policy connectivity API client cannot reach two global-infra endpoints without hand-built HTTP. Callers working against the global manager need to force-delete a segment that sits under a tier-1 gateway, bypassing the usual dependency checks. They also need to trigger a site failover action on global-infra tier-0 gateways.

The client already offers similar operations for the non-global paths. Callers need synchronous versions of both global-infra operations that behave like the rest of the client:

- the same required-parameter errors,
- the same authentication handling,
- the same error reporting through the exception factory.

Without them, global manager users are left with inconsistent workarounds.

The connectivity API class already has a force-delete for segments, `ForceDeleteSegmentAsync(tier1Id, segmentId, cancellationToken)`, along with other operations built on one shape. Each null-checks its required inputs and throws `ApiException` with code 400 and a message naming the operation. It then builds a fresh `RequestOptions`, picks Content-Type and Accept through `ClientUtils`, adds path values to `PathParameters2`, and attaches Basic, ApiKeyAuth and Bearer headers from `Configuration`. Finally it sends the request, consults `ExceptionFactory`, and returns the full `ApiResponse`. None of these calls targets the `/global-infra` routes for the tier-1 segment force delete or the tier-0 site failover action, so the gap is missing operations, not a defect in existing ones.

I will add each operation as a `WithHttpInfo` method returning `ApiResponse<Object>`, plus a `void` wrapper that calls it and discards the response, matching the existing pairs.

- **Segment force delete:** needs `tier1Id` and `segmentId`. It registers "tier-1-id" and "segment-id" path parameters matching the placeholders in `/global-infra/tier-1s/{tier-1-id}/segments/{segment-id}`. It issues a DELETE with `force=true` carried in the route string.
- **Site failover:** takes a `GatewaySiteFailoverActionConfig` body. It sets it as `requestOptions.Data` and POSTs to `/global-infra/tier-0s?action=site_failover`.

I could instead add a prefix or scope argument to the existing methods so one call serves both trees. That would change signatures existing callers depend on, and it would break the one-method-per-route pattern the class uses. Separate, explicitly named global-infra methods keep things predictable and let `ExceptionFactory` receive distinct operation names: "GlobalInfraForceDeleteSegment" and "GlobalInfraGatewaySiteFailoverAction".

Several edge cases need care:

- **Empty strings:** the null checks only catch null, so an empty id passes through into the path. That matches the existing behaviour and is left alone.
- **Content-Type on DELETE:** the delete sends no body, so its content type list is empty. That should leave `SelectHeaderContentType` returning null and no Content-Type header, while the POST gets `application/json`.
- **Query strings in the route:** both query strings sit inside the route literal rather than in query parameters. I need to confirm the client's path substitution leaves the `?force=true` and `?action=site_failover` parts intact.
- **Auth headers:** Basic and Bearer both add an "Authorization" header. How `HeaderParameters` handles both being configured still needs a look, though I am copying the existing auth block as-is.
- **No exception factory:** when `ExceptionFactory` is null, error responses come back to the caller instead of being thrown.

Alongside this, other API classes are gaining global-infra variants in the same style. Examples are tier-1 segment port create-or-replace, infra segment patch, and IDS pcap file deletion, so this file should stay consistent with those. The class probably implements an interface declaring its synchronous methods, which would need the new signatures. Async counterparts may also be wanted later, and documentation listing the endpoints probably needs updating too.

Tests should pin down these behaviours:

- Passing null for `tier1Id`, `segmentId` or the failover config throws `ApiException` with status 400 and the expected message text.
- A stubbed client receives DELETE on the tier-1 segment route with both placeholders filled and `force=true` preserved.
- The failover call POSTs the config object as the body with Content-Type `application/json`, while the delete carries no Content-Type.
- Accept is `application/json` for both calls.
- `ExceptionFactory` is invoked with the exact operation names, and an exception it returns is thrown.
- The `void` wrappers propagate exceptions from their `WithHttpInfo` methods.